When a timed job's remaining time fits within the free speed-up time of the player's VIP level, the game should offer a free finish instead of asking for diamonds, as it does for a real player. The guild jobs scenario, where the hero sent to the guild pub has about a minute left, still expects and presses the diamond speed-up. The test should follow what a player actually sees: wait for the free option on the speed-up window, use it, and then check that the guild gift reward arrives.

The guild jobs test opens the guild pub, sends a hero on the first task, and presses the speed-up on the row whose button is active. It then waits until the first row of the speed-up window's list shows `diamondSpeedBtn` and presses it. The later steps check that `guildGiftNormalReachNum` reaches 1 and that the boss, who is online, is told about his gift. The remaining time is short, so once the speed-up window honours the VIP free time, the first row should show the free button, not the diamond one. If the test keeps waiting on `diamondSpeedBtn`, it either hangs in `RunUntil` or proves a path no player takes.

I will change only the speed-up step. The test should wait until `freeBtn` on the first shown copy of `listGird.itemTemplate` is active, then press it. I keep the condition on the first row, because the window probably lists the job's own speed-up first, though that ordering still needs a check. I update the comment so it says the minute is sped up for free within the VIP level's free time. Everything after that, from the gift count to the boss being told, stays as it is, since a free finish should end the job the same way a diamond finish does.

The arena test moves the same way. Its castle upgrades are now finished with the upgrade window's free button instead of starting at a preset level, and the task jump needs a Castle function type to parse. This test should show that a free finish completes the pub job, and that the guild reward still follows from it.